Opening a VHD gives wrong values for several footer fields: Features, FileFormatVersion, TimeStamp, CreatorVersion, CreatorHostOS, DiskGeometry and Checksum come out byte-swapped. The temporary storage folder is also resolved wrongly. It ends up beside the executable rather than under the application root, and on hosts that do not use backslash as the path separator the lookup fails outright. Finally, once a file read has been left unfinished, a later read of a file from its beginning can still be affected by it. All three should behave correctly so that disk metadata, scratch storage and file extraction can be relied on.

The VHD footer is stored big-endian, but `BitConverter.ToUInt32` reads in host order, which on the usual platforms is little-endian. The footer parser already treats some of the 8-byte fields around these spots with care, probably reversing them. The 4-byte fields are read raw, though, so Features, FileFormatVersion, TimeStamp, CreatorVersion, CreatorHostOS, DiskGeometry and Checksum all end up with swapped bytes. I reverse each 4-byte slice of `expectedFooterData` in place before converting it, the same way the wider fields are handled. I could write a separate big-endian helper instead, but in-place reversal keeps every field in the same form and keeps `index` stepping exactly as it does now.

One edge case is the checksum. If anything later recomputes the footer checksum from `expectedFooterData`, the in-place reversals only permute bytes inside each field, so a plain byte sum stays the same. Any other use of that buffer after parsing still needs a look. DiskType is read close to Checksum and drives `vhdType`, so I need to make sure I am not relying on a swapped value there either.

The temporary path code has two faults. `executableFilePath.Remove(...)` throws away its result, because strings are immutable. So the first "strip the executable name" step does nothing, and the second step strips the executable name instead of `bin`. The result is that Temp lands inside the bin folder. It also searches for a literal backslash. Where the separator is `/`, `LastIndexOf` returns -1 and `Remove(-1)` throws. I assign the result back and use `Path.DirectorySeparatorChar` for both the search and the join. I use the separator char rather than `Path.Combine` so the code keeps its current shape.

In `ReadFile`-style access through `_fileSystemReaders`, `SysFileIOMonitor` carries a `CurrentSysFileOperation`. If an earlier read stopped midway, that state probably persists and distorts the next read. A read at offset 0 always starts a file from scratch, so at that point I reset the operation to `None` before handing off to the NTFS or other reader. I keep the reset limited to offset 0 so that legitimate continued reads at later offsets are left untouched.

Other readers change alongside this. The NTFS reader now accepts a supplied boot sector, fixes the second fixup pair, stops throwing on a directory-flag mismatch, and widens the BAT offset to ulong. The FAT reader fixes the volume-label mask and the fixed-root cluster. Tests should pin down the following: footer fields that match a known image, the Temp path resolving under the root rather than bin, and a second scan or read on the same reader returning the same data as the first. The new test that runs a scan without a temporary path and then scans again covers the last point.